From the player's own base screen there is no way to get back to the global map. The base screen needs a back button that leads to the global map, so the player can reach other cells and other zones again and then return home.

Today ScreenLocal holds the training-squads menu and the market counter. Its Init only sets up the units menu's environment and hides that menu. Nothing on this screen leads out of the base. A LocalScreenBackButton component already takes a BackButtonType, and GlobalMap is one of those types, so I don't need to write a new control. I add a serialized _backButton field and call Init(BackButtonType.GlobalMap) on it inside ScreenLocal.Init. I put the call before the units-menu setup so the button is ready no matter what happens to the menu. The field must also be wired in the screen's prefab as a child named "BackButton". Otherwise the field stays null and Init throws. I also update the class summary to mention the button.

A test should boot to the main screen, click BackButton on ScreenLocal, and check that ScreenGlobal appears and the game state reports IsGlobalMap. It should also check that the home cell's go-home flow returns to ScreenLocal with IsLocation set, so the round trip is pinned down.